The settings panel tests are fragile. In the save test, the helper that auto-answers message boxes is released by hand only after the click succeeds. If opening the panel, filling the fields or saving throws, that helper stays active and can answer or capture message boxes in later tests on the same host, so one failure spreads into others. The blank-proxy-host test also opens the panel in a different mode from the save test. Both tests should release what they set up even when they fail, and should start from the same setup.

Today the save test creates a MessageAnswer set to DialogResult.OK and then opens the panel with Open(true). It selects a language, switches the connector to TcpIp on 127.0.0.1 port 1, where nothing listens, sets an HTTP-style proxy, and clicks btnSave. Only after all that does it call answer.Dispose() and check that answer.Texts is empty and the panel is disposed. Any exception before the Dispose call skips it. I want the answerer in a using block that covers opening, filling, saving and the two assertions, so it is disposed on every path. The installations test is being reshaped the same way, which keeps the tests consistent.

Moving the asserts inside the using block means Texts is read before disposal rather than after. That is probably fine, since the installations test uses MessageAnswer the same way. I still want to confirm that Texts gets filled as each message box is answered and not only at dispose time, or the empty check could pass too easily. The reload of config.xml through ApplicationSettingsManager stays after the block, as it does now, because it only reads the saved file.

The second test sets the proxy type to index 1 with a blank host and port 8080, and currently calls Open(false). I am switching it to Open(true) so it starts from the same setup as the save test. What the flag does inside Open still needs a look. My guess is that true goes through the connected application from Connect, which now sets ProxyType to None explicitly, so the proxy fields start from a known state and don't depend on whatever an earlier test left in the profile. If Open(false) turns out to skip only something unrelated to validation, this is still harmless and makes the setups match.

The System.IO using is no longer needed in this file, so I'm dropping it. The save test should still prove that a failed TcpIp connection is only logged: no message text and a disposed panel. The blank-host test should keep its own assertions about rejecting the whitespace host. Neither test should leave a message-box answerer active once it finishes.